In the FastFood shop, achievements 6 and 7 both count the same dish (BML). Claiming one of them also marks the other as claimed, so the player can only ever collect one of the two rewards. Each achievement should be claimable on its own.

In the earned branch, the code writes achievementContent[3] into the first text under child 2 and achievementContent[7] into the second. The claim button probably reads that second text and passes it to DatabaseUI.setAchievementStatus. That method then sets Status=1 on every row whose Item_Name matches. Two achievements that share an item both flip, which explains the lost reward. Narrowing the WHERE clause with extra item conditions would be fragile. Achievement_Id is the natural unique key, so I am switching setAchievementStatus to filter on it. The earned branch must then store the id, which I believe is column 6 of the row, instead of column 7.

I still need to confirm the column order of the query that fills achievementContent. I also need to check whether anything else reads that hidden text expecting an item name. The test should do the following:
- Mark both 6 and 7 as complete.
- Reload the scene and claim the first one.
- Reload again and claim the second.
- Assert that the coin total includes both rewards.